The language-to-PID config class spells out `System.Globalization.CultureInfo` in full in its public method signatures. This is noisy and inconsistent with how the type is written elsewhere. Tidy the signatures to use the short type name, with no change in behavior or public API.

`GetPidForLanguage` and `SetPidForLanguage` both take a culture parameter written as `System.Globalization.CultureInfo`. That makes the signatures long and stands out from ordinary C# style, where the namespace is imported once. I plan to shorten both parameter types to plain `CultureInfo`. The bodies stay as they are: both start from `LanguagePidMapping`, and nothing about how PIDs are looked up or stored changes. Callers are unaffected, because the parameter type is the same type under a shorter name.

For the short name to resolve, the file needs a `using System.Globalization;` directive. I still need to check whether it is already there and add it if not. I also need to make sure no other `CultureInfo` type is in scope that could make the name ambiguous. There is no new behavior to pin down, so the real check is that the project compiles. Any existing tests for getting and setting PIDs by culture should still pass unchanged.